Trip settlement still writes its ledger lines under a long list of narrow categories: a rental-hours category, a maintenance-reserve category, a per-fee FBO category, a suspended-payment category, a final-settlement category. Trip outcomes also carry separate refused, bumped and too-late states. The company ledger and its reports are moving to a smaller, coarser set of categories and outcomes. Trip settlement has to post every line under the new groups and key its freelance handling on the reduced outcome set. Otherwise charges end up in groups that reports no longer sum, and the code may not build against the new set.

Today settlement posts each cost line under its own category. The rental charge, block hours times the hourly rate rounded away from zero, goes to ReliabilityProgramFee. The variable maintenance line goes to MaintenanceReserve. The landing-and-handling fee, the overflow parking fee and the ground-power charge each go to FboFee. On the freelance path, a Refused outcome posts the pilot's share of the penalty as a negative SuspendedPayment line, and the pilot's take is posted as FinalSettlement. The other trip settlement code moving with this one already speaks the reduced vocabulary: CharterRevenue, CrewTravel, Penalty, and Cancelled in place of Refused, Bumped and TooLate. This method has to match it.

The need comes from the wider consolidation. The old categories split one kind of cost across several buckets, and a company's maintenance or airport spend could only be seen by adding them back up. So I map each line to the group it belongs to. Rental flight hours and maintenance and reserves both become MaintenanceWork. All three airport charges become FboCosts. The missed freelance job fee becomes Penalty, the same group the goodwill discount and contract-ended-early lines now use. Freelance pay becomes ManagementIncome. The outcome check for the missed-job fee moves from Refused to Cancelled, since refusal no longer exists as its own outcome.

I could keep the old names as aliases and map them when reports are built. That leaves two vocabularies for one ledger, and every new posting site would have to pick one. Posting directly under the consolidated category keeps the stored rows aligned with what reports group by, so I change the posting sites.

Some behaviour must not move. The reserve still grows only when the variable cost is above zero, even though the ledger line always posts. The running FBO total still includes overflow for the log line, and ground power is still left out of it. Both the rental line and the variable maintenance line now land in MaintenanceWork for the same trip. Anything that sums that category per trip will therefore count rental hours too, and I need to check that this is what the reports expect. The missed-job fee still throws on a missing company id, and it keeps its sign, minus the fee.

Widening the fee's condition to Cancelled worries me. It now fires for every cancelled freelance trip, including ones that used to be bumped or too late, if those were folded in. I need to confirm that the surrounding freelance guard keeps this to cases that really carry a penalty. Rows already stored under the old categories probably need a data migration or a mapping. How the category is persisted still needs a look, and so do any tests or fixtures that assert the old category names.

Tests should check the category on each settlement line: rental hours and maintenance under MaintenanceWork, landing, overflow and ground power under FboCosts. On a cancelled freelance trip with a 10,000 penalty at a 35% share, a Penalty line of -3,500 should post. Freelance pay should post under ManagementIncome with the take as its amount. The rounding example, 499.5 becoming 500, should still hold, and the reserve should not grow when the variable cost is zero or negative.